The custom buttons `DesignedButton` and `DesignedButton2` leak GDI resources every time they repaint. Each paint builds a series of trial fonts while finding a text size that fits, and creates new brushes for each piece of text. None of these are ever released. On a long-running monitoring screen that repaints often, handle counts keep climbing. This can slow the UI and, in the end, break drawing. The buttons should look and behave exactly as they do now, with the same text, colours, shadow offset and fitting, but a repaint should leave no graphics objects behind.

Both button classes paint their text in `OnPaint` with a shrinking-font loop. Each pass makes a `PaintFont` at the current `fSize`, measures the label with `MeasureString` and checks it against the button. `DesignedButton` accepts 90% of `Height` and `Width`. `DesignedButton2` accepts the full size. When the label fits, `isEnabled` is cleared and the loop ends. Otherwise `fSize` drops by 0.1 and another font is made. After that, the code draws the label once or twice: a coloured shadow at `P2`, offset by `Font.Size * 0.3`, and the main text at `P`. Every `DrawString` call gets a brand-new `SolidBrush`.

The leak has two parts. The first is every font the loop rejects, plus the one it finally keeps. The second is every brush. Both wrap native GDI+ handles and are only cleaned up when finalizers happen to run. Because a fit can take many 0.1 steps, one paint can abandon dozens of fonts.

For the brushes, each one is a fixed named colour: White, Black, Red or DarkGray. So I can use the shared stock `Brushes.*` objects and allocate nothing. In `DesignedButton` the language-dependent colour `c` becomes a `Brush` chosen from `Brushes.White` or `Brushes.Black`, in place of a `Color` that gets wrapped later. The stock brushes belong to the system and must never be disposed, so nothing gets disposed on that side. For the fonts, a `using` block doesn't fit well, because `PaintFont` is reassigned inside the loop. Caching a font in a field would mean tracking resizes, text changes and language changes to know when to rebuild it, which is more state than this needs. The simpler fix is to dispose each rejected font in the loop's else branch before the next one is made, then dispose the kept font once the last `DrawString` has run.

The ordering matters. The font has to stay alive through the shadow draw and the main draw, and be disposed only after both, on every branch including `isMouseDown`. Disposing in the else branch is only correct if every way out of the loop goes through the fitting branch. Otherwise the drawing code would get a disposed font. So I need to check how the loop terminates before relying on this. The null-text case is fine: `MeasureString` returns zero, so the first font fits and is kept. The same pattern appears throughout the project. The other forms and panels build a `Font` and `SolidBrush` inline in `OnPaint`, `CButton` has its own fitting loop, and the EPMon control also owns a timer and another disposable field that its `Dispose(bool)` should release. All of these should get the same treatment so the leak is fixed everywhere, not just here.

A test should repaint each button many times and confirm that the process's GDI object count stays flat. It should also confirm that the output is unchanged: the same label for each `state`, the same white or black text depending on language, the red shadow when `BackColor` is LightCoral and dark gray otherwise, and the same shadow offset.